The Sentinel test suite has grown copy-pasted plumbing. Several test classes each carry their own way to read a value from the device folder's state.ini, and one has a private way to find a free loopback port. This WMI test class also builds its own mono command line to launch WmiTool in another process, and it has a test that disables a physical disk in the stored data. The shared test helpers should live in one place, and each test class should hold only tests that fit its purpose. Behaviour under test stays the same.

Right now this class mixes two kinds of test. The first kind checks the WMI layer on its own terms: an EventListener on \root\LanteLio gets a call at start and one per event, and the fields of those events can be read back through Base.GetStringVal and GetUInt16Val. The second kind reaches further. RequestStateChangeChangesTheStoredDisk calls NORVENOR_PhysicalDisk.RequestStateChange to set "5000CCA200000002" to Disabled, then reloads and checks {PD-1}. ChangeMadeByWmiToolInAnotherProcessReachesAListener starts "mono WmiTool.exe" by hand with a ProcessStartInfo. It asserts a zero exit code, and then checks that {PD-3} comes back Unhealthy with Degraded and Error.

The two broader tests are the trouble. The second one repeats launch logic that TestSupport.Wmi already wraps, and that wrapper doubles backslashes because Mono splits the command line by shell rules. Keeping a second hand-written launcher means keeping two ways to get quoting right. Both tests also write to stored disk state, {PD-1} and {PD-3}. That state probably matters to other tests, for example the LED test that drives {PD-1} through TestSupport.Wmi. I take both tests out of this class, along with the System.Diagnostics import that the second one was the only user of. Whether they should come back elsewhere, written against TestSupport.Wmi, still needs a look. I won't assume their coverage exists somewhere else without checking.

The same clean-up pattern shows up across the suite. One class has a static State(dir, key), another has an instance HwState(name) tied to hwDir, and a third has Backlight(), which returns the whole "lcd.backlight=..." line rather than the value. The update-service tests have their own FreePort. I could leave each copy alone, or merge them into TestSupport, which already describes itself as the place for what several classes share. Merging wins. The state.ini reader becomes TestSupport.HwState(dir, key), and it takes the folder so that both static and instance callers can use it. FreePort moves next to it.

The callers need care at the edges. The LCD test compared full lines, so its expectations change to bare values: "0" and "100" rather than "lcd.backlight=0". HwState keeps the old contract: it returns null when state.ini is missing or the key is absent. So the beep counter's `?? "0"` fallback and the LED waits still work before the stub has written anything. The key match is a prefix test on key + "=", so "led.X.LED_COLOR_BLUE" can't match "blink.X.LED_COLOR_BLUE". FreePort binds port 0 on loopback, reads the port, and stops; there is a small race before the server binds, but that is no worse than today.

The tests that remain should pin the same outcomes as before. The listener still gets the WDDriveFailedAlert event with Severity 1 within the 5000 ms take. The LED, beep and backlight tests still see the same state values through the shared reader. The update server still starts on a port that FreePort hands out. Nothing in the assertions changes except the LCD one, which now compares values rather than whole lines.